ApplySimulation in LeagueSeason always reports success, even when the simulation throws partway through. When that happens it also skips tearing down the shared Instance. Callers need a false return when a simulation fails, and Instance must be cleaned up whether or not it fails, so the next match starts from a clean state.

At present ApplySimulation runs Initialize, Loading, matchSimulator.Play and then Destroy, all inside one try block. If any of the first three throws, control jumps to the catch, which logs with Debug.LogError. Destroy never runs, execution falls through to the final return true, and the caller believes the match was simulated. The shared Instance is left half-initialized, which probably affects the next call. The doc comment even states that the method returns true either way.

I'll move Destroy into a finally block so it runs on both paths, and have the catch return false after logging. I considered calling Destroy at the end of the catch as well, but that duplicates the teardown, and finally covers it more cleanly. One edge case remains: if Destroy itself throws, that exception now escapes from finally uncaught. Callers that ignored the return value should be checked. A test should pin down that a throwing Play yields false and still calls Destroy.